Inside the Morphol namespace, names qualified with "Morphol." can resolve to a type called Morphol, probably the main form class (other code casts the parent form to Morphol), instead of the root namespace. The form graph classes must refer to their base class and to GraphAdaptator unambiguously, so the project builds as new result views are added.

FormGraphList inherits from Morphol.FormGraphs.FormGraph, and both of its constructors take a Morphol.GraphAdaptators.GraphAdaptator. Inside namespace Morphol.FormGraphs, C# looks up the leading identifier "Morphol" in the enclosing scopes. If a type named Morphol sits in namespace Morphol, it probably wins over the namespace, so "Morphol.FormGraphs" becomes a member lookup on that class and fails. The new scenario analysis adaptator casts _project.ParentForm to Morphol, which suggests such a class is in scope. I prefix these qualifiers with global:: so they always start from the root namespace.

The other approach would be to drop the qualifiers and rely on using directives, as FormGraph already does for IObserver. But FormGraphList uses GraphAdaptator, and I'd need to confirm a matching using exists and that nothing else shares the name. global:: is explicit and keeps the signatures the same. The same fix is already in FormGraph, FormGraphPlan and FormGraphSelectScenarios, and is needed in any other file with "Morphol." prefixes. The main check is that the whole solution compiles and the constructors keep the same signatures.